Every handler that reacts to game events must override a per-event method on the shared handler base class. Adding a new event, such as a gravestone being read or a dragon-specific trigger, therefore means editing that base class too, and it fills up with empty hooks most handlers never use. We want each handler to declare methods only for the events it registers for, with no base-class edit per new event type. The tutorial handlers must keep working exactly as they do now: the same messages, stage counters and glows.

Today `Tutorial01Handler` derives from `GameEventHandler` and marks every `ProcessGameEvent` overload as `override`: `EnemySpawnEvent`, `AttackEvent`, `RevealEvent`, `PlayerDeathEvent`, `EnemyDeathEvent`, `LevelUpEvent`, `MoveEvent`, and its own tutorial events such as `Tutorial01Event` and the meatman, goat and bandit click events, plus `SelectEnemyAtPosEvent`. So the base class must declare a matching virtual for each of these, including tutorial-only ones. `Tutorial02Handler` has the same shape with pickup and goat-click events. The empty `PlayerDeathEvent` override shows the cost well: a handler gets a hook it has nothing to do with.

The root cause is that dispatch runs through overloads declared on the base class. Every new event type widens the base, and the dungeon handlers I am about to write would each add more: a gravestone read event, a dragon curse-lock event. I will stop declaring per-event methods on the base class and have dispatch resolve the handler's own `ProcessGameEvent` for the event's runtime type. Each handler then declares its methods as `public virtual` rather than `override`, so a subclass can still specialise them. I also considered keeping the virtuals on the base and only adding new ones. That is the current approach, and it is exactly what grows without bound. A single catch-all method with a type switch in every handler would lose the per-type readability these classes rely on.

Once the base overloads are gone, any handler still using `override` will fail to compile. So every handler has to change together: both tutorial handlers here and the other handlers across the project, which I still need to look through one by one. The new handlers (Taurog cowardice, graveyard, oasis, new-world trolls, desert dragon) are written from the start with `public virtual` and register their event types in `typeList` in the constructor, passing a priority to `base(...)`. The dispatcher in the event manager and base class needs a look to confirm how it currently picks the method, and how it will now find it by exact parameter type.

Edge cases come from that lookup. If a handler registers a type in `typeList` but declares no matching method, dispatch must not crash; ignoring the event is probably right, though a log line would help catch typos. The lookup should match the event's concrete type. If an event subclass exists, I need to decide whether a handler for the base event type also receives it; I'll check whether any event derives from another. The bodies of the tutorial methods themselves do not change, so behaviour such as the `messageCount` stage transitions, the `beatMeat` flag and the `goat` null-check stays as it is.

Performance probably matters a little, since `MoveEvent` fires on every step. If the lookup uses reflection, caching the resolved method per handler type and event type avoids repeated searches.

A test should send each registered event to `Tutorial01Handler` and check that the right overload runs. For example, a first `EnemySpawnEvent` should move the stage counter to 1, and a later `RevealEvent` on a cell holding an enemy should move it to 2. A second test should show that an event type a handler never registered does not reach it, and that a registered type without a method is handled gracefully. A subclass overriding one of these virtual methods should have its version called.